The RPK export for the Format 3.3 FENBELIX connector can only match products against one producer value, either by equality or by pattern. Users who set the product identification method to Separated and give a list of quoted producers should get an inquiry answered for every producer in that list.

Today the RPK where clause in the field mapper always ends in `{field} = 'value'` or `{field} like 'value'`, for both the single-store and the AllStoreExport branches. With MethodIdentProducts set to Separated it falls through to "=" and wraps ValueIdentProducts in another pair of quotes. A value like `'Alfa'` then turns into `''Alfa''`, which is broken SQL. For Separated I will emit `{field} in(...)` and insert ValueIdentProducts verbatim, because the user already supplies the quoted, comma-separated list. I do this in both branches and leave the Like and equality paths as they are. The store filter is still applied afterwards through WarehouseSelectionResolver.

The test needs to pin down that a Separated configuration with `'Alfa'` runs end to end through a cycle with an ASK_332 import and still produces RPK rows. It checks the fourth column of the data rows after the three header lines against the expected FK, FK, PA, KFA, FK sequence.